The engine class keeps state that nothing reads. The invite overload of LoadCombatLevel stores the host user ID and room ID, and PlayMusic and StopMusic track the current music ID. None of these values is used. Please drop the dead state so the code shows what actually happens: joining an invite only loads the map, and music calls go straight to the audio controller.

Right now the invite overload of LoadCombatLevel writes hostUserID and roomID into m_invitedHostUserID and m_invitedRoomID, then forwards to LoadCombatLevel(mapID, ticketType, showLoading). PlayMusic sets m_musicID to audioID and StopMusic clears it to null, while the real work goes to AudioController. The field m_musicID is declared in the sound region of a partial piece of the class, next to AdditionalAudioController. I'll confirm with a project-wide search that nothing else in that partial class reads any of these three fields. If that holds, they are write-only and I can delete the fields and the assignments. I'll keep the overload's signature so invite callers still compile, even though hostUserID and roomID become unused parameters.

Since the host and room are now dropped on purpose, I'll update the summary to say so and nobody assumes they are honoured. Behaviour shouldn't change. Build the whole project to catch any stray reference to the fields. A test should check that the invite overload still loads the requested map and that PlayMusic still skips null or empty IDs.